The test for clicking through a closed front loads the StorableObjectHolder data asset twice and takes the first car from it twice, once for each car it spawns. That repetition is noisy and makes it unclear that both cars are the same prefab. I want the test to fetch the car prefab once and use it for both cars, with no change in what the test checks.

In AClickThroughAClosedFrontReachesNothingInsideAndEOpensTheWonUnitsDoor, both `car` and `carAtFront` are built with the same full expression: `DataAssets.Load<StorableObjectHolder>("StorableObjectHolder").GetCars()[0]` passed to `Object.Instantiate`. The second car is meant to be the same Car1 model as the first (the comment calls it a 4.5 m Car1). Writing the lookup out twice hides that intent and does the same asset load twice.

I'll store the prefab in a local `carPrefab` and pass it to `Object.Instantiate` for both cars. The positions, rotations, player setup and assertions all stay the same. Instantiating twice from one prefab reference still gives two separate scene objects. Loading the asset once is probably the same as loading it twice, but I'd want to confirm that `DataAssets.Load` has no side effect that matters. Nothing else in the file needs to change. The test's current pass condition is the check that this refactor kept its behaviour.